The image-collection member on the content parser is called `TestContext`, which says nothing about its contents: the list of images found so far, in drawing order. Code that reads it looks puzzling. It should be renamed to describe what it holds, with no change in behaviour.

Today the parser exposes its collected `PdfVisualImage` list as an internal property named `TestContext`. In this file, after `HandleEndParsing`, the code walks every image's `ImageCorners`, converts each corner with `ViewTable.ToVisualPoint` against `extent`, and then wraps the list in a `PdfVisualImageCollection`. Its doc comment says "Images found so far, in the order they are drawn". The name does not match that. The same name is also used elsewhere for unrelated things, such as the two-byte code check on the queue editor. That makes reading and searching confusing.

I'm renaming the property to `Images` and not adding an alias, because it is internal, so every caller is inside the project. The form-merging loop that copies a nested parser's images into `this.images` needs the same update. The TIFF frame list is getting a similar rename to `Frames` alongside this. Behaviour must stay identical: the corner transform order, the collection contents, and the drawing order. A compile plus the existing image-extraction tests should be enough. A test could pin down that images from a form XObject still come after earlier ones, in order.